Several page components pass enum values to DevExpress parameters through explicit nullable casts, such as the form layout's item size mode and the popup's horizontal and vertical alignment. The casts add noise to the render code and make it harder to read. They should go away, and the rendered layout and popup placement must stay exactly as they are now.

This page builds its render tree by hand. It sets DxFormLayout's "ItemSizeMode" to SizeMode.Medium through a (SizeMode?) cast. It sets the DxPopup's "HorizontalAlignment" to Right and its "VerticalAlignment" to Top through nullable casts as well. AddAttribute takes the value as an object. Boxing a nullable that has a value gives the same boxed enum as boxing the plain enum, so the casts do nothing at runtime. They are only clutter. I will drop them and pass SizeMode.Medium, HorizontalAlignment.Right and VerticalAlignment.Top directly. Sequence numbers, attribute names and the other popup settings (CssClass, ShowFooter, HeaderText) stay untouched.

The same pattern appears in the other pages and components. Those use both AddAttribute and AddComponentParameter, plus the "SizeMode" attribute on Large layouts, so they get the same cleanup for consistency. A redundant (object) cast on the cart grid's Data and an explicit Action wrapper around an async void upload handler go in the same pass. For that handler, the comment's point still holds: bound as an Action, the callback does not wait for the save to finish. A rendering test should check that the form layout still receives Medium and the popup still opens at the top right.